Every place that pushes autopilot values to FlightGear repeats the same routine by hand: lock the shared parameters object, stage the new values, then send the line. That happens in the waypoint-following loop, in manual navigation and in the speed, bearing and altitude holds. It is easy for a new caller to forget the lock or the final send. Several threads write at once, so a missed lock can send a line with half-staged values or lose a hold. I want a single way to make a change and send it, with the locking guaranteed, used the same way in both autopilot variants.

Today each caller in this file takes `lock (globalAreaFG.toFGparameters)` itself. Inside that lock it mutates fields or calls `ActualizeAutopilotData`, `ActualizeControlData` or the `Autopilot*Lock` methods, and then calls `SendAutopilot()`. The waypoint code also logs "Autopilot Data Reloaded" between the two steps. `SendIAS`, `SendBRG` and `SendALT` each copy the reference into a local `to`, lock it, set one field and send. The doc comment explains that the shared lock is what lets holds set at the same time all go out.

The real invariant is "stage, then send the whole line, atomically with respect to other writers." The only thing that enforces it is the discipline at each call site. The same copy exists in the full VirtualAutopilot navigation class. The shape is correct everywhere, but it is duplicated seven or more times, and nothing stops the next caller from staging without the lock or forgetting `SendAutopilot`.

I'll add a method on `ToFGParameters` that takes an `Action<ToFGParameters>`. It locks `this`, runs the action, and calls `SendAutopilot()` before releasing the lock. Each call site then reduces to passing the staging work as a lambda. I considered making `SendAutopilot` lock internally, but that protects only the send and not the staging before it, which is exactly where the race is. A dedicated method per combination (heading only, full autopilot data, manual) would multiply methods for no gain. Locking on `this` keeps the same monitor the callers used before, so any remaining external `lock (toFGparameters)` elsewhere still excludes correctly. Monitor is reentrant, so a caller already holding that lock can still call the new method.

Edge cases. If the action throws, the lock is released and nothing is sent. That matches the old code, where an exception before `SendAutopilot` skipped the send too. The radians-to-degrees conversion in `SendBRG` moves into the lambda unchanged. The lambdas capture `ias`, `alt`, `brg` and `x`, which C# captures by reference, but they run before `Send` returns, so there is no stale-capture risk. The intermediate "Autopilot Data Reloaded" debug line disappears. "Autopilot Data has been sent" stays right after the call, outside the lock as before. In `ManualNavigation` the three locks set to NONE and the control deflections must still all be staged before the single send, and they are, because they sit together in one lambda.

Beyond this file, the full VirtualAutopilot navigation class gets the identical rewrite, except that its explanatory comment about staging order is reworded. The doc comment here about sending under one lock moves onto the new method. This file lives in the `VirtualAutopilotLite.FlightGear` namespace, so I still need to check which `ToFGParameters` it resolves to. If the Lite project has its own copy, that copy needs the same method, with `using System` for `Action`.

A test should pin down three things. First, call `SendIAS`, `SendALT` and `SendBRG` concurrently from several threads, then check that every emitted line is consistent and that the final line carries all three hold values. Second, check that `ManualNavigation` emits one line with all locks NONE and the given deflections. Third, check that `ActualizeAutopilotData` values from the waypoint path appear in the line sent by the same call, and that an action which throws produces no send and leaves the lock free.